The tax-authority receipt JSON is assembled in two places: once for till sales and once in a second document builder. Each spells out the same item fields, header, seller, buyer, totals, payment-method mapping and uuid finishing on its own. Rounding to money and converting to minor units are also hand-rolled in several files. Any fix to the authority's format now has to be made twice, and the copies can quietly drift apart, which shows up as rejected receipts. I want a single shared definition of the item and document shape, and a single rounding rule, so both receipt kinds always agree.

Today the sale path in EtaReceipt builds each itemData entry inline. It sets internalCode, description, itemType, itemCode, unitType, quantity, unitPrice, netSale, totalSale, total, empty discount lists, a valueDifference of 0, and the taxableItems. It then builds the whole document inline too: the header with the parent reference for returns, documentType, seller, buyer, the totals, taxTotals from TaxTotalsOf, the paymentMethod mapping, and an adjustment of 0, before handing it to Finish. The other builder repeats every one of those fields by hand. It even writes the tender mapping in a different order, though the result is the same: CARD to V, CASH to C, anything else to O. Nothing ties the two copies together.

I'll pull out two internal helpers on EtaReceipt. One builds a single item from plain values. The other builds the document from the header inputs, the buyer object, the item list, and the net, total, VAT and service figures, and then calls Finish. The sale path and the other builder will both call them. I'm not making a richer model object or a base class. The inputs really are just a handful of numbers and strings, and the other builder already speaks in these terms: net, vat, total, tender, a return flag and a parent. The return reference stays the caller's job, so each caller passes the parent only when it is a return. The buyer is also passed in already built, so the other builder keeps choosing between the real customer and one made up from the name and phone.

While I'm in the sale path, I notice that net and totalSales are accumulated identically. I'll drop net and feed totalSales to both totalSales and netAmount, which is what the document already produced. The private R2 here does the same job as rounding in the promotions code, so both should use Money.Round. The weigh-label code's loop to minor units should use Money.ToMinor. For the sale output to stay identical, Money.Round has to match the old two-place, away-from-zero rounding. I'd expect it to round to Money.MinorDigits, which gives the same result where that is 2, but I should confirm this before relying on it.

There is one subtle point in the other builder. Its quantity was written as the long 1 and will now go through the decimal parameter as 1m. I need to check how JsonText writes a decimal 1 compared with a long 1. The uuid is computed over the serialized document, so a change from "1" to "1.0" would change both the text and the uuid. If it differs, I'll normalise the value through N first. The other builder also previously passed net unrounded into unitPrice, netSale and the totals, and it still will. Its total is computed once as N(net + vat) and used for both the line total and the document total, as before.

The sale path's special cases have to survive. These are: skipping zero lines when some line is non-zero; sending the remaining service and VAT to the last line; breaking after the last line or when every line is zero; and adding a T9 tax only when the service amount is non-zero. None of these move into the helpers, which only format values.

Tests should pin the serialized JSON and the uuid for a sale, a return with a parent, and a sale with service charge. These should come out exactly as before. The same goes for the other builder's document, including a return, a missing customer, and each tender. A further check should confirm that netAmount equals totalSales, and that rounding at a midpoint such as 0.005 still goes away from zero.